Role-type checks in the fight manager compare against ERoleType.ROLE_NPC, which does not match the NPC member name used for the same check elsewhere. The NPC task-marker setup, when an NPC comes into view, and its removal, when the NPC leaves, should key off the same NPC role type as the rest of the code.

There are two places where the fight manager compares role.GetPlayerType() against ERoleType.ROLE_NPC. The first is the branch that reads a role's see-info, where NPCs get InitRoleTask and monsters fall through to the IsMonster path. The second is the leave/remove handler, which calls RemoveRoleTask with role.m_iId. Other role-type checks across the project spell the same concept several ways (NPC, Npc, ERT_NPC), and these are being brought onto EROLE_NPC and EROLE_PLAYER. ROLE_NPC is one more of these stray spellings. If it does not resolve to the member the roles are actually tagged with, the file probably fails to build or the NPC branch never matches.

I am only renaming the enum reference, not changing the comparisons or the branch order. I am not adding an alias to the enum, because that would keep the inconsistent spellings alive. A test should check two things. An NPC arriving in view gets its task initialized while a monster still takes the boss/monster path. An NPC leaving view has its task removed.